The Alreza plugin no longer builds against the current shared plugin contracts. It still uses the old logging level and EFT error code names, and other plugins (Telsarel, LorsaDex, Nets) are being moved to the new names at the same time. Alreza needs to compile again and keep its behaviour. Every terminal response code must still log at error level and raise the same message. Failures with a specific meaning should map to the closest error code that now exists, so the app can still tell a missing original transaction or a disallowed reversal apart from a generic failure.

Right now the request dispatch falls into a default branch for operations it does not support. That branch logs at LoggingLevel.Error and throws an EFTException with EFTErrorCode.RequestError. The response-code check then walks a long switch. Code 0 returns. The negative codes, -1 to -5, cover library and transport problems, and the positive codes cover terminal conditions. Each of these logs the same text at LoggingLevel.Error and throws an EFTException carrying that text. Most of them use the message-only constructor, but four places pass an explicit code: the unsupported-operation branch, code 26 with VoidNotAllowed, code 27 with TransactionReversalNotAllowed, and the default with GenericError.

The shared contracts have probably renamed these members, and the same shift shows up in the sibling plugins. Logging levels become upper-case: Error to ERROR, Debug to DEBUG, Warn to WARNING, Information to INFO, and DataDump to TRACE. Setting types, connection statuses and the EA error codes are renamed as well. So in this file every Error has to become ERROR, and each explicit EFTErrorCode has to be matched to a member that still exists.

The logging rename is mechanical. The error codes need a judgement call for each one.

- For an unsupported operation I will use UnableToProcessRequest, because the request itself cannot be handled, which is what RequestError meant.
- Code 26, "Transaction not found", now has an exact match in TransactionNotFound. That is better than the old VoidNotAllowed, which only approximated it. The app can still tell a missing original transaction apart from a generic failure, and now it does so more precisely. The comment above that case still names VoidNotAllowed and probably needs a look so it stays accurate.
- Code 27, "Transaction reversal not allowed", goes to InvalidOperation, since no reversal-specific member seems to remain.
- The default becomes Unknown, replacing GenericError.

I am not turning the message-only throws into coded ones here. That would change what callers see, and it belongs to a separate decision.

Another option would be an alias or shim layer that maps the old names to the new ones, which would let this file stay untouched. I am rejecting that. The other plugins are being rewritten directly against the new names, and a shim would leave two vocabularies in the codebase while hiding which codes the plugin really emits. Editing the call sites keeps each mapping visible where the exception is raised.

A few edge cases need care. Code 0 must keep returning without logging. Codes the switch does not list must still reach the default, and that includes the gaps at 20, 21, 23, 31 and 33. Every message string has to stay exactly as it is, because callers or logs may match on it. The unsupported-operation branch builds its message from requestObject.Operation, and that interpolation stays unchanged. Any other use of the old enum names elsewhere in this plugin, such as settings keys or connection status calls, still needs a check so the project compiles completely.

Tests should pin down a few things:
- Each listed response code raises an EFTException with the exact message above.
- Code 26 carries TransactionNotFound, code 27 carries InvalidOperation, and an unlisted code carries Unknown with "An error occurred while processing the request."
- An unsupported operation yields UnableToProcessRequest.
- Code 0 returns without throwing.
- Every failure is logged at ERROR.